The MusicKit player and its helpers do not say in their public types which values can legitimately be missing. There may be no now-playing item or no matching song, events may have no subscribers, and an album name may be absent. With nullable reference types checked, this produces warnings and misleads callers, who may dereference values without checking. The public surface should state where null is allowed, so consumers get accurate compiler guidance and the library builds cleanly.

Today MusicKitPlayer holds _nowPlaying and _currentSong as non-nullable fields, although nothing guarantees a value. OnNowPlayingChanged receives whatever the bridge produces, and the bridge's ToModel returns null when Id is null or empty. NowPlayingResolver.Resolve also returns null when nowPlaying is null or the queue is empty. So the declared types disagree with the real behaviour. The three events, StateChanged, CurrentSongChanged and PlaybackError, are invoked with ?. and so are effectively nullable already. They are just not declared that way.

The fix is to tell the truth in the signatures instead of suppressing warnings or inventing sentinel values. I'll mark both backing fields, the NowPlaying and CurrentSong properties, and the local song in OnNowPlayingChanged as nullable. CurrentSongChanged carries a MusicSong? payload, because the current song can legitimately become null when playback stops or the resolver finds no match. Subscribers need to see that. The event fields themselves become nullable, which matches how they are raised. Inventing an empty NowPlayingItem or MusicSong would hide the "nothing playing" case and make comparisons in the change detection misleading.

Other code has to agree. Resolve takes and returns nullable values, and Same accepts nullable strings, which it already guards with IsNullOrEmpty. ToModel returns NowPlayingItem?, PlaybackStateNames.TryParse takes a string?, and MusicSong.AlbumName becomes string?. Callers of CurrentSong and NowPlaying elsewhere probably need a look for dereferences. A test should check that a null now-playing item leads to a null CurrentSong, and that CurrentSongChanged fires with null when the song is cleared.